The gift panel can keep showing the big gift bag from an earlier refresh. When the server's gift control changes or goes away, the panel should pick the big gift bag fresh each time, the same way it already rebuilds the lottery list. Otherwise players see a pack that no longer applies.

The refresh method already rebuilds `_lotteryData` on every call, with a comment saying this keeps an earlier lottery from being reused. `_bigGiftBagData` gets no such reset. When `RecServerControl` is present and the rest of the branch condition holds, the server-control branch picks a gift, in some paths at random from `_randomBigGiftBagData`. Otherwise the final `else` loads the default `Common.NoControlBigGiftBagId`. Nothing clears the field between calls, so a value set by an earlier refresh can survive into the next one on any path that does not assign it again.

I'll set `_bigGiftBagData` to null at the top, next to the lottery reset, so each refresh starts clean. I'll also guard the default assignment with a null check so it only fills the field when no branch has chosen a gift. On the plain `else` path the field is still null, so that branch always loads the default.

One edge case still needs a look. If the server-control branch runs but picks nothing, for example with an empty random list, the field now ends up null instead of stale. I need to check how callers handle a null gift bag. A test should refresh with server control set, then refresh without it, and assert the default bag is shown.